The loop variables in the achievement manager are all called `temp`, and that reads badly. `temp` is also the name of the template property on `AchieveData`, so expressions like `temp.Temp.type` are confusing. The variables should get names that say what they hold. Behaviour must not change. This is part of a wider naming cleanup in related classes, done so the code is easier to read and review.

This file has four loops over achievements, and each one names its loop variable `temp`. One loop finds achievements whose id no longer appears in `AchieveConfig`. One removes the collected entries from `AchieveList`. One filters the list by `Temp.type`, and one calls `Check(checkType, param)` on each entry. In the filter, `temp.Temp.type` is hard to parse, because `Temp` already means the config template. Elsewhere the code also uses `temp` for a `GameConfigTemp`. I am renaming every one of these loop variables to `achieve`. Each loop variable is scoped to its own foreach, so there is no shadowing or collision to worry about. I am not touching the `Temp` property itself, because renaming it would spread into other files.

The same cleanup is happening elsewhere. The `CompareTo` parameter becomes `other`, and the `PlayerInfo` local in `CreateNewPlayer` becomes `player`. This is a pure rename, so no new tests are needed. The existing behaviour to check stays the same: removing stale achievements, filtering by type, and reporting `changed` from `Check`. It is enough that the code compiles and any current tests still pass.